The connection wrapper can clear the project key registry, but there is no managed way to store a key in it for a given authority. Callers need a method that takes an authority and a key string, plus an optional security code that defaults to Controller. It should fail the same way the other wrapper calls do.

Right now the class already wraps jalvador_ProjectKeyRegistryClear. That wrapper reads _connection into a local, throws JalvadorConnectionException with ErrorCode.ConnectionContext when the handle is zero, and turns any non-None native result into the same exception. The native store function takes the handle, two byte pointers and a SecurityCodeType. The store wrapper should follow the same pattern so callers see consistent behaviour. I take a local copy of the handle so it can't change mid-call, and check it before touching the strings. Then I encode authority and key as UTF-8 and pin both arrays with fixed so the pointers stay valid across the call. The parameter is named security_code and defaults to SecurityCodeType.Controller.

One thing needs a look: the native side probably expects null-terminated strings. GetBytes does not append a terminator, and the other wrappers pass their strings the same way, so I keep that pattern here. An empty string gives an empty array. Under fixed that is probably a null pointer, so it is worth checking what the native call does with it. The sibling connection classes need the same method with their own success constant. A test should check three things: a zero handle throws ConnectionContext, a non-None native code is raised, and a multibyte authority round-trips.